Picking up a loot chest throws a null reference whenever no audio manager singleton exists, for example in test scenes or when audio is turned off. When that happens the pickup never shows its "Chest +1" notification. Pickups should keep working and still show the notification even when audio is missing. Sound is optional, so its absence should not break gameplay.

The pickup handler works out the chest tier from substrings of `gameObject.name`: "Common", "Uncommon", "Rare" and "Epic". In each branch it calls `AudioHQ.instance.SetState_Player_Loot_Type` with the matching `Loot.LootBoxTypes` value, then calls `UI.UI_Manager.instance._NotificationUI.Notification` with the chest-specific text. If `AudioHQ.instance` is null, the audio call throws before the notification line is reached. Whatever runs after these branches is probably skipped as well. The audio singleton is likely absent in some scenes, so this is a real crash path.

I'll guard each of the four audio calls with a Unity truthiness check on `AudioHQ.instance` and leave the notification calls unconditional. The Unity implicit bool treats destroyed objects as null, which a plain `?.` would not do. Another option is to pull the audio call out of the branches into one guarded call driven by a tier variable. That is tidier, but it would reshape the branch logic, and I want the smallest change that keeps behaviour identical when audio is present. The UI singleton has the same weakness, but I'm leaving it alone here. A test should pick up each tier with no `AudioHQ` in the scene and check that the right notification text still appears with no exception. With audio present, the loot-type state should still be set.